The cache lookups and the random-byte helper in the security class are cluttered with extra parentheses around casts and a temporary variable that is returned at once. They should be tidied so they read plainly and match similar code elsewhere, with behaviour unchanged.

Both cache lookup methods end by returning `this.catchBytes[key]` cast to `byte[]`. The cast and the whole expression are wrapped in extra parentheses that add nothing. `RandomByte` stores the result of `Convert.ToByte(RandomNumber.Next(0xff))` in a local only to return it on the next line. None of this is wrong. It is just noise that makes simple methods look more involved than they are. The plan is to drop the redundant parentheses and return the converted value directly. That keeps the exact same cast, the same `Next(0xff)` call and the same conversion, so nothing observable changes.

A similar `RandomByte` helper in another security class probably has the same temporary-variable pattern. I want to tidy it the same way so the two stay consistent. No callers need updating, because the signatures do not change. Existing tests that hit the cache lookups and the wiping routines should pass unmodified. The useful check is that the cached `byte[]` returned for a key is the same instance as before.